A control that allows transparency and has a translucent BackColor can still receive a paint after it has been removed from its parent. The background painting then fails because there is no parent to draw through. That paint should complete quietly instead of crashing the application.

At present, OnPaintBackground takes the transparent path whenever AllowTransparency is set and the BackColor alpha is not 255. That path calls DrawParentWithBackControl, which passes this.Parent straight to DrawParentControl. The existing comment assumes the control is always inside a container while it paints. But a paint message can still arrive after the control has been detached, and then Parent is null. It probably fails inside DrawParentControl or later, when it walks the parent's Controls.

I'd rather add the null check to the condition in OnPaintBackground than guard inside DrawParentWithBackControl. With no parent there is nothing to show through, so falling through to whatever the non-transparent branch does is the sensible result. It also keeps the helper's precondition in one place, so I'll rewrite the helper's comment to say that OnPaintBackground enforces it. A test should paint a translucent, transparency-enabled control that has no parent and check that no exception is thrown.